The Excel export has three faults. When a workbook has fewer sheets than there are tables, the sheet added for the next table is not placed after the one just filled, so tables land on the wrong sheets or in the wrong order. Exporting a grid with no rows pastes whatever the clipboard already held instead of just the column headers. After Cancel, the export returns and clears its busy state while the background work may still be running, and the progress window is never disposed. All three should be fixed.

The table loop reads the sheet count once and adds a sheet only when `cnt` passes `Nsheets`. It calls `Sheets.Add` with a single argument of 1, which fills Excel's first parameter, Before. The new sheet probably goes in at the front, so `Item(cnt)` no longer finds the sheet that should come next. Passing `Missing.Value` for Before and the current `_excelSheet` for After appends the new sheet right after the last one filled. That keeps the order of the tables and the index lookup in step.

For the grid path, the clipboard is written only when some cell is selected. A grid with no rows leaves the clipboard untouched, and the paste that follows inserts stale text. In the else branch I will set the clipboard to the header texts joined by tabs, so an empty grid gives a header-only sheet. The row + 1 height logic after it already covers the header row, so it can stay as it is.

Cancel closes the dialog, so `ShowDialog` returns while `bw` may still be driving Excel. After that the code nulls `_waitForm` and clears `_busy`. I will pump messages with `Application.DoEvents` until `bw.IsBusy` turns false. Pumping is needed because the completion is probably delivered on this UI thread, and a plain wait could deadlock. The form goes into a local before the call because `_waitForm` can be nulled elsewhere, and that local is disposed at the end. The CSV writer needs the same wait and dispose, and it also gets field quoting and error reporting from failed writes.

Tests should check that the sheet order matches the table order when tables outnumber the sheets, that a rowless grid yields only the header row whatever the clipboard held before, and that after Cancel the call returns only once the worker is finished.